The workflow manager has several rough edges that today's tests don't catch. A group step whose group has no members crashes route start when the group is set to wait for all members. Parallel tasks cancelled because another approver answered first need a completion time. When two absent approvers name each other as deputy, starting a route can hang. A route stopped on a block and later continued into a stop block never reaches the Ended state. Route starts should survive these cases, routes should end, and each case should be covered by a test.

Today, when a step targets a group and waits for all members, the activity builder creates a parent activity and one child per member. It then takes the latest child due date with FirstOrDefault and reads its DueDate without a null check. For a group with no members, that read throws, so StartWorkflow fails. The fix is a null guard that leaves the parent without a due date. My test builds a step over a fresh, empty SysAdminUnit group with WaitAllGroup set, starts a second document "D-2", and asserts the document is Approving and has exactly one Activity row, the parent.

The stop branch that ContinueWorkflow reaches through a connection sets the block passed, marks it inactive and writes history. Its own comment says that, unlike the other stop branches, it does not set the route state to Ended. That leaves the route looking in progress and, probably, still locked. I'd rather make this branch match the others: set Ended, unlock the workflow, save changes. Any other handling would leave this one branch as an exception. To test it, I extend the process-route test with a second document. I start it, fail the sign block with HandleBlockCompletion(false) so it becomes a stop point, then add a negative stop block and a negative connection from "sign", save, and continue. I then assert the route state is Ended and that "sign" is still not marked passed. The RouteState helper only reads the fixture document, so I give it an optional document id.

For deputies, the existing test makes Boris absent with Vera as deputy. I extend it by giving Vera her own absence calendar with Boris as deputy, and start a route on a step for Boris. Following the chain naively goes Boris, Vera, Boris, and never stops. What I want pinned is that the task lands on Vera with SubstitutedId Boris. The cycle must end instead of spinning. An endless loop would hang the test run, so I make the test async and run StartWorkflow inside Task.Run with WaitAsync and a one-minute timeout. A regression then shows up as a failure instead of a stuck suite. Absence dates are written as UTC strings spanning a day either side, so time of day doesn't matter.

For the cancelled parallel task, the test already checks Vera's status is Canceled once Boris approves. I add an InRange check that CompletionTime falls within the last minute of DateTime.Now. The other test class that covers cancellation gets the same check. Using local time there should match how completion times are stored, but that still needs a look.

Related fixes elsewhere get their own tests, in other files. Saving an edited route now writes StatusId, the member column chosen by element type, and the task title. The next-block choice falls back to neutral connections when every matching connection leads to a disabled block. Previously that case returned nothing. The validator flags connections to unknown blocks. Parsing a bad Days value now throws instead of silently keeping the old value.

Each new scenario in this file except the added CompletionTime check runs on a second document created with AddDocument, so the first document's assertions stay untouched. The tests then pin the outcomes and not the internals: document state, activity counts, route state, and substitution.